ApiException has StatusCode and ResponseBody properties that nothing appears to read. The status and body already go into the exception message, and the response is kept on the exception. The exception should carry only what callers use, leaving less to maintain.

Right now ApiException takes the response body as a constructor argument. It copies response.StatusCode into its own StatusCode property and keeps the body in ResponseBody. The one throw site shown reads the body with ReadBodyAsync. It builds the message from the method, the target, the numeric status, the status description and that body, then passes the body along again. So the data is duplicated. The message already holds the text, and the HttpWebResponse is handed to the WebException base as the protocol-error response. I'll drop both properties and the extra constructor parameter. Keeping them as convenience accessors would just preserve unread surface.

The throw site still needs ReadBodyAsync because the message includes the body. I should search for any catch block that reads ex.StatusCode or ex.ResponseBody. Such code probably switches to the base Response, cast to HttpWebResponse, or to the message. The compiler will flag those. One side effect: the constructor no longer dereferences response, so a null response would not throw inside it. A test should confirm the message still contains the status code and body, and that Response is the error response.